When a customer declines a confirmation prompt on the PIN pad, the transaction is cancelled with a PinPadException. The error code for that exception is not the same everywhere: this operation uses one cancellation code and sibling operations use another. The error codes are being consolidated, so these throws should use the unified cancellation code. That way every "amount not confirmed" decline is reported and handled the same way downstream.

Today this operation walks the customer through confirming a convenience fee, the initial transaction amount, a passed-in tip amount and the total. If any of these is not confirmed, it logs a trace and throws a PinPadException with PinPadErrorCode.TransactionCancelled. Other confirmation operations throw UserCanceled for the same situation. The PinPadErrorCode and TransactionDataEntryModeDto sets are being reworked: entry-mode names are moving to ContactIcc and ContactlessIcc, generic failures are moving to Error, and cancellations are moving to Cancelled. So TransactionCancelled is probably going away and has to be replaced here. I am keeping the messages and log calls as they are and only swapping the code at the four throw sites. Those are the convenience fee, initial amount, tip and total. I could map to UserCanceled instead, but that would carry forward one of the two names being consolidated rather than settle on the new one.

The other confirmation operations need the same move to Cancelled, and the transaction processes need their own enum renames. Anything that catches PinPadException and switches on TransactionCancelled or UserCanceled, such as result mapping or retry logic, still needs a look so that a cancelled sale is not reclassified as a generic error. A test should decline each of the four prompts and assert that the thrown exception carries Cancelled along with the unchanged message text.